Trim the game test suite so it no longer covers Episode 3 gameplay. Today one test drives Ep3 through a lane press, stun and fly, then checks the player lands on the wall target, and the no-animal start test also runs for FarmEp3. Keep only the Ep3 apple/ready coverage and the Ep2 no-animal start check.

At present the Ep3 test ends by pressing "Lane1", running the engine, stepping Ep3 to states 4 and 6, and expecting "Ep3StunState", then "Ep3FlyState", and finally that "PlayerIcon" sits at "WallTarget". Those steps depend on the stun/fly timing, described as a 0.8 s reset. The test before them, which shows and hides the apple and checks "Ep3ReadyState", is still worth keeping, so I end the test there. Job21_22_NoAnimalStart is a Theory with InlineData for both FarmEp2/Ep2Game and FarmEp3/Ep3Game. Since Ep3 leaves the scope of the suite, I turn it into a plain Fact named Job21_NoAnimalStart and hard-code FarmEp2 and "Ep2Game".

I keep the body the same otherwise. It hooks Engine.LogSink, emits client_play_ready, waits for the scene, runs for one second and asserts that no log line contains "Exception". That still pins down the case where the headset starts the game while this phone has no animal (-1). Whether any other test or helper still drives Ep3 flow probably needs a look.